The recovery assistant passes the SQL admin password to the CommServeDR helper as a `-P` command-line argument. That makes it readable in the process list, and it can end up in error output. The password should reach the helper without appearing in its arguments or in any reported errors.

Today `ExecuteProcess` only takes a path, an argument string, a wait flag and the success and warning exit codes. It sets `FileName`, `Arguments` and `WorkingDirectory` on `StartInfo`, so the only way a caller can hand data to the child is the argument string. That is why the restore and file-info callers build a second argument string containing the real password. I want a way to hand the child extra environment variables. The callers can then put the password in `SQLCMDPASSWORD` and drop `-P` entirely.

I'll add an optional `IDictionary<String, String>` parameter that defaults to null, so every existing caller keeps working unchanged. When it is supplied, each entry is written through `StartInfo.Environment`'s indexer. That indexer adds the variable or overrides an inherited one, while the rest of the parent's environment stays intact. This needs `System.Collections.Generic`.

Two things still need checking. First, `Environment` only applies when `UseShellExecute` is false, so I need to confirm how it is set here. Second, CommServeDR must actually read `SQLCMDPASSWORD`. A test should run a restore with a known password and assert the password never appears in the captured errors.